Editing a category, section or template so that only the capitalisation of its name or content changes (for example "T3 Alpha" to "T3 ALPHA") should save like any other edit. The UI tests should prove that case-only edits are kept and that the renamed item can still be found and deleted.

Today the edit-flow tests only rename items to clearly different strings, such as "T3 Alpha Edited", "T3 Gamma Edited" and "T3 Tender Final". Any category, section or template save path that compares names or content without regard to case is never tested that way. A duplicate-name check or a "nothing changed" check could match the item against itself and quietly drop a case-only edit. I still need to look at how the save logic compares names before I trust that it keeps the new casing.

I would rather change the existing edit steps than add separate tests, because the steps that follow already cover what matters. For the category, I tap the row by the exact new name and delete its section. The section edit asserts that the upper-cased content "GAMMA BODY" stuck. The template test checks both the list and storage for "T3 TENDER OFFER", then deletes it and expects it to be gone from both. Together these show that the edit was applied to the same record and that the new name is used to look it up afterwards.